Every Generate override in our text report and import/export forms reads its values through a double cast, treating record.Data as a plain object, converting it to an object array, then indexing and casting to string. The longest import form repeats this noisy pattern across ninety-odd fields, which makes the column layout hard to read and review. Callers always pass an object array anyway. I want record data to be indexable directly, so each field reads only the slot and the string conversion. The printed output of every form, including all offsets, widths and alignments, must stay exactly as it is.

Right now the Generate method in this import form writes one line of fixed-width text. It calls TextField for each entry of record.Data, from index 0 at column 0 up to index 92 at column 754. Each argument is written as a string cast of an element of record.Data after that value has been cast to object[]. The outer cast is needed only because Data is probably declared as a plain object on OutputRecord. Every form that reads several slots repeats it. In this file that is 93 times, and the many short "... c.d." page-continuation forms each do it twice.

The need is readability and one clear statement of what a record carries. Every caller I know of builds Data as an object array, so the object[] cast adds nothing except the chance to fail at runtime. My plan is to expose Data as an object array on OutputRecord. Then every form can write record.Data[i] and keep only the (string) cast on the element. I still need to confirm that nothing else assigns Data a value of another shape. I also need to check the places that construct OutputRecord, because they probably need small adjustments. Any such caller has to change along with the forms.

Another route would leave Data as object and add a small helper in the base form that casts and indexes in one call. That would shrink the lines too, but it would hide the same runtime assumption in one more place. It would also add a name every form has to learn. Typing the property states the contract where it lives and lets the compiler check it, so I prefer that. I am deliberately keeping the (string) cast on each element. Slots can still hold non-string values in principle, and this change is not meant to alter that.

This has to be a purely mechanical edit. Positions, widths, heights and HorizontalAlign arguments stay as they are. That includes the sixteen 15-wide amount fields from 248 to 488, the eight 6-wide code fields from 504 to 553, the twelve one-character flags from 568 to 590, and the three 20-wide fields at 600, 621 and 642. The existing comments about strides and matching Read offsets remain accurate, because no offset moves. I have to watch that every index still lines up with its column while I rewrite the calls. A slipped index would silently print one field where another belongs.

The behaviour at the edges does not get better. If Data is null, indexing still throws. If an element is not a string, the element cast still throws. A short array still raises an out-of-range error when a high index is read, such as 92 here. Some comments in the other forms say a non-array shape throws on the cast. I should reread those comments, because that failure now moves to the point where the record is built.

A test should run this form's Generate on an array of 93 distinct strings and compare the produced line with the output from before the refactor. It should check the right-aligned slots, for example index 0 at column 0 and the amounts at 248 through 488, as well as the left-aligned ones. The same before-and-after comparison on one or two of the continuation forms would confirm that the widespread change left every layout byte-for-byte identical.